Stage object entries cannot say which visual effect they should play. Cutscenes need entries that spawn an effect, either in the middle of the screen or at a spot in the sector. Today a stage has nowhere to store the effect names, so that data is lost when a stage is saved or loaded. Entries need an editable effect type that is copied along with the entry and survives a save-and-reload round trip.

The object entry class in StageData carries Type, Category, StartMode, coordinates, DropItem and the warp sizes. It sets defaults in its constructor, copies every field in the copy constructor, and writes and reads each field as an XML attribute. Nothing holds an effect name. The new cutscene composers for global and local effects need to pass a string to Code.Effects.MakeEffectsByName. I could reuse Type or StartMode, but those already mean something for other categories, and overloading them would make the editor and the loaders ambiguous. A separate EffectType property is clearer. It is a plain string holding the effect names in the form MakeEffectsByName reads, and the doc comment says so.

The property has to be touched in four places: default to "" in the default constructor, copy in the copy constructor, write as "effect_type" in serialization, and read back with GetString. If any of these is missed, the value is silently dropped. Older stage files have no effect_type attribute, so I still need to check that GetString returns an empty string for a missing attribute rather than null or throwing. A test should round-trip an entry with a non-empty EffectType through save and load, confirm a copy keeps it, and load an old file without the attribute. The editor UI probably needs a field for it too.